The level-failure path builds its FailureState parameter in a variable named successParameter. That misleads anyone reading the code into thinking it belongs to the success flow. The variable should be named for what it is, with behaviour unchanged, so the failure handling reads clearly.

In the failure handler, the code notifies achievementsManager that the level finished unsuccessfully. It then creates a FailureStateStartParameter, sets playerAnimal and rankingPlay (from RankingsIdentifiers.RankingsEnabledForLevelNo), and passes it to SetState<FailureState>. The local is called successParameter, which was probably copied from the success branch. It now contradicts both its type and the state it feeds. I'm renaming it to failureParameter in all four places it appears. Nothing else in the method changes: the assigned values, the notification call and the state transition stay exactly as they are.

It's a pure rename inside a single method, so there are no edge cases and no callers to update. I'm doing a similar tidy-up in another state file. There I'm dropping a redundant local StateMachineManager lookup in favour of the existing stateMachineManager variable. That one is also behaviour-neutral, since both come from Manager.Get. No new test is needed. Existing checks that a failed level transitions to FailureState with the right playerAnimal and rankingPlay should still pass unchanged.